The player info panel can throw a null reference in two situations. One is when it is enabled before the player's data has loaded. The other is the first time it shows a player who is already at max level, before the experience table entry has been cached. The panel should open and display correctly in both cases instead of crashing.

In OnEnable, the code only checks playerId before it reads Main.instance.myPlayerDataManager.playerData.basicData.nickname. If the panel is enabled before playerData exists, that read dereferences null. I'll add a playerData null check to the same condition, so the nickname is simply skipped until data is available. Whether something later fills the nickname when the data arrives still needs a look.

In the experience calculation, the branch for (nextLevel - 1) >= maxLevel reads _playerExpTable.accumulateExp. The existing comment already admits the field may be unset on the first call. Rather than caching eagerly somewhere else, I'll fill it locally when it is null, using TryGetValue on playerExpTables with maxLevel as the key. That fits this branch, because at the cap the max level entry is the right one. If the key is missing, _playerExpTable stays null and the next line still throws. Whether maxLevel is always present in playerExpTables should be confirmed.

Tests should cover two cases. One enables the panel with null playerData. The other shows a max-level player on the very first call and expects realExp and needExp to equal the max level entry's accumulateExp.